The ribbon wrappers let plug-in code build ribbon content from scratch: every item class, plus tabs, panels and panel sources, has a public parameterless constructor that asks the host to create a new native object. There are also setters and collections that push managed changes back into the host. This authoring path is not something the library wants to support or keep in step with the host. The public ribbon API should only wrap items the host already owns. Plug-ins should find and read those items, not create new ones.

Today these ribbon item classes have a public constructor: RibbonItem, RibbonCommandItem, RibbonButton, RibbonCombo, RibbonListButton, RibbonSplitButton, RibbonTextBox, RibbonRowBreak, RibbonPanelBreak and RibbonRowPanel. Each one calls NativeMethods.CreateRibbonItem with its own type, passes the pointer on with autoDelete true, and then calls NativeMethods.RibbonItemHooks. RibbonTab, RibbonPanelSource and RibbonPanel work the same way through their own native create calls. The non-public path, FromUnmanaged, already hands back the wrapper the host keeps for a native item. That path is the one I want to keep as the only way in.

The problem is that these constructors, together with the companion members, promise a full managed ribbon-authoring surface. The companion members are the ribbon's Tabs collection, which forwards adds and removes to AddRibbonTab and RemoveRibbonTab; the Title and Panels members on tabs; Title on panel sources; and the CommandHandler setter. That setter pins a delegate with GCHandle.Alloc and registers it through SetRibbonCommandCallback for the life of the item. Each of these is a place where managed state and host state can drift apart, and each is something we would have to keep working. So I am taking the whole authoring surface away rather than patching pieces of it.

The code suggests a smaller option: keep the constructors but make them internal. I am not doing that, because nothing inside the library should be minting host items either. The constructor comment says the constructors exist "so Clone can make the same kind". That means Clone, or whatever creates items by type, probably depends on them, and it needs a look before this lands. I will either remove it or route it through FromUnmanaged. The private protected constructors that take a pointer and autoDelete stay, since FromUnmanaged-style wrapping needs them.

Several classes lose their last extra partial section: RibbonCommandItem, RibbonButton, RibbonList, RibbonTab and RibbonPanelSource. I will turn them into plain classes so nobody reintroduces a constructor in a stray partial file. RibbonListButton, RibbonTextBox and RibbonPanel keep their partial sections because they still carry real members: the list items, TextValue, and the item lookup. RibbonPanelSource.FindItem becomes internal, and its comment no longer mentions row panels, matching the narrower surface. CommandHandler keeps its getter, but I need to check whether m_commandHandlerDelegate and the ExecuteCommand callback are still referenced, and whether anything still disposes the GCHandle.

The native side needs checking too. CreateRibbonItem, CreateRibbonTab, CreateRibbonPanel, CreateRibbonPanelSource, RibbonItemHooks, AddRibbonTab, RemoveRibbonTab and SetRibbonCommandCallback may now have no callers. The same goes for AcEdQuadReactorManager_removeReactor once QuadReactorManager.RemoveReactor goes away as part of the same cleanup. Using directives that become unused also need trimming: System.Collections.Specialized in the ribbon control file and System in the panel file.

For tests, the quad-reactor test can no longer call RemoveReactor in its finally block, so that call goes. The constraint test drops its Host.Invoke and no longer constructs Constraint3d. It checks instead that each ConstraintType converts through ConvertConstraintType to the native type of the same name, and that a value outside the enum converts to AcConstraint.ConstraintType.Undefined. A useful added check would use reflection to assert that none of the ribbon item, tab, panel or panel-source types exposes a public parameterless constructor, so the authoring surface stays closed.